When only one side of the split layout has active children, that side gets the wrong share of the width, and the layout keeps the wrong ratio after every child is active again. A lone side should size to its active share, and the configured split should return once everything is active.

In the branch where only one side has active children, the code writes straight into the serialized m_WidthRatio. It computes (1f / count) * activeCount and then divides by the child count a second time. That extra division makes the share too small. For example, one active child out of two gives a quarter instead of half. Because the field itself is overwritten, the ratio set in the inspector is lost. When all children become active again, the normal branch reads the corrupted value, so the split never recovers.

I'll compute a local widthRatio, seeded from m_WidthRatio, and drop the second division so it becomes (1f / count) * activeCount. I'll use that local value for imageWidth and leave the serialized field untouched. A comment should say the stored ratio is deliberately left as set for the next pass with all children active.

The test should give the right side two children and deactivate the image and one of them, so only the right side is active. It should check the right side's size. Then it should reactivate both and check that the left side returns to its original 300 by 150.